The device-verification class is hard to read in a few places. Array allocations wrap sizes in casts they don't need, even literal ones like zero or two. The CP210x probe loop compares handles against a bare -1 and API return codes against a bare 0, so a reader can't tell what those numbers mean. The device-arrival handler also keeps the decoded device path in a variable called testString. I want these spots tidied so the intent is plain, with no change to how devices are found, probed or read.

Right now the class allocates most of its buffers with a cast inside the size expression: new byte[(int)0] for the empty write buffer, new byte[(int)(2)], (int)(30) and (int)(1) for the fixed reply buffers in the check routines, and (int)bufferLength, (int)(expectedBytes) and (int)readNoBytes for the sized ones. The literals are already int, and readNoBytes is an int out parameter, so those casts do nothing. C# also accepts any of the four basic integer types as an array size, so bufferLength and expectedBytes can be used directly whatever integer type they are. Dropping every one of these casts leaves the sizes exactly as they are and removes noise that makes a reader wonder whether a narrowing conversion is intended.

The port-enumeration routine is the spot where meaning really is hidden. pHandleCP210X_PTR starts as (IntPtr)(-1), is checked against (IntPtr)(-1) before the product-string query, is reset to it after com.Dispose(), and is checked and reset again in the finally block. The CP210xRT_GetDeviceProductString and CP210xRT_GetDeviceSerialNumber results are compared to 0. MyAPI already defines INVALID_HANDLE_VALUE and CP210x_SUCCESS, and using them says what each comparison tests. I'm keeping the (IntPtr) cast around INVALID_HANDLE_VALUE, since the constant is probably declared as a plain integer rather than an IntPtr, and an explicit conversion still works either way. I'm not adding an IntPtr-typed field or helper. The named constants are enough, and this stays a readability change.

One thing I have to confirm against MyAPI before calling this behaviour-neutral is the constant values. INVALID_HANDLE_VALUE must be -1 and CP210x_SUCCESS must be 0. If INVALID_HANDLE_VALUE were declared unsigned, for example as 0xFFFFFFFF, the IntPtr produced on a 64-bit process might not equal (IntPtr)(-1). The sentinel would then stop matching the handle the open call hands back, and the probe and cleanup branches would change meaning. If the values line up, every branch in the loop and in the finally block behaves as before. The comment in the finally block still says the handle is reset to -1. That stays accurate as long as the constant is -1, so I'm leaving it.

The rename in the device-arrival handler is local. testString holds the ASCII decoding of e.Buffer, and the regex pulls VID, PID and serial out of it. The nearby comment already calls it the device path, so devicePath matches the code to its description. The variable is used only in the Match call, so nothing else needs changing.

Nothing outside the file depends on these details. The casts, the local name and the literals are all internal, so no callers or other files need edits. I'm leaving the other oddities as they are, including bufferLength being reused for both CP210x queries and the hard-coded "NCSTAT DPNCHECK" comparison. Changing those would mean reasoning about behaviour, and this change is meant to avoid that.

As for testing, the main goal is that nothing observable moves. A test should pin that the empty-state reset still leaves BufferWrite as a zero-length array. It should also check that a short read in the receive path still stores only readNoBytes bytes. If the CP210x calls can be faked, one test should walk the enumeration loop with a failing open and a successful one. It should confirm that the handle sentinel check skips the probe on failure and that the cleanup branch in finally runs only when a handle was left open. A quick assertion on the values of the two MyAPI constants would catch the sign issue above directly.